The comments in the default-parameter setters for assignable objects name parameter and command types that don't exist in the code. They say FADE_TIME, LEVEL, DEVICELEVELS, DELAY_TIME, RAMPRATE, STEP_NUMBER, GOTO_LEVEL, PARTITIONWALL, THREEWIREMOTOR and similar. One comment even says a SHADE gets 48 when the check is on another control type. Anyone reading these setters has to guess which enum member a comment means. The comments should use the real ControlType, AssignmentCommandType and AssignmentCommandParameterType names, so the text matches what the switches do.

Most setters in this class walk a parameter list taken from defaultAssignableObjectParameterValues[controlType][commandType] and switch on ParameterType or on the command type. The code itself uses members such as AssignmentCommandParameterType.Fade, CsdIdForSlider, LockedLevel, Delay, IntensityType, IntensityValue, WallState, FanSpeed, FanExhaust, StepNumber and PauseTime. It also uses ControlType.PartitionWall, OpenCloseStop, ManualSequence and AutomaticSequence. The comments around these switches describe the same logic with a different set of upper-case names. Those names don't match any identifier used in the switches, so the comments can't be searched against the code.

In a few places the mismatch misleads rather than just looks odd. The backlight-intensity comment says every type other than RAMPRATE and LEVEL stays at -1, but the cases are IntensityType and IntensityValue. The raise-level comment says a SHADE gets 48, while the condition checks for ControlType.AlisseKeypad. The fan comment says the level goes into DEVICE_SPEED_LOW, but the case is AssignmentCommandParameterType.FanSpeed. The sequence setters are the worst. Their comments talk about "stop", "pause", "resume loop" and "go-to-step-pause", and say GOTO_LEVEL is skipped. The case labels are SequenceStartNext, SequencePrevious, SequenceStop, SequenceContinue, SequencePause and Unaffected. A reader can't tell which comment belongs to which case without ignoring the comment.

My fix is to rewrite each comment with the identifier that appears in the nearby case label, indexer or condition. I'll keep the rest of each sentence, because the behaviour it describes is correct: -1 defaults, which parameters throw, that Count is checked before [0], and that the SecurityOptions product check forces 0. Where a comment describes a group of cases, I'll list the case names in the order the switch handles them. Another option is to drop the names and describe roles in plain words, like "the delay parameter". That loses the link to the enum, and the comments in the related files for Hyperion, area state and shade groups are getting the same treatment with real names. So the real identifiers are the better choice.

I need to check every name I write against the actual case labels in this file, not against what seems plausible. That matters most for the automatic-sequence comment that groups four delay-only commands, and for the manual-sequence comment about which commands get the delay alone. SequenceStartNext and SequencePrevious appear as cases in both sequence setters, so their comments must name them consistently. I'll keep the wording about ordering too: the exception fires after earlier parameters are already written, and earlier command types keep their values. That describes the code as it is.

No executable code changes. Every switch, SetParameterValue call and thrown BelridorException stays as it is. The only risk is a stray edit that breaks a comment delimiter or line. I'll keep the existing line-per-comment layout so nothing turns into code by accident. The same renaming has to happen in the sibling partial files of DefaultAssignableObjectValues and in the scene/preset loader header. Otherwise the project would mix both naming styles.

Since behaviour doesn't change, no new test is needed. The existing tests for these setters should pass unchanged. If anything is pinned down, it should be that a build and the current default-value tests give identical parameter tables before and after the edit. In review, each renamed identifier in a comment should match a member that appears in the code beside it.